Segment generation by registration date has no test covering it. A segment can carry a "registered from" date next to its attribute rules. When the member list for that segment is generated, it should include only the company's members who hold the matching attribute and registered on or after that date, and leave out older members who also hold it. Without a test pinning this down, the date rule could silently stop filtering and segments would take in everyone with the attribute.

The test class already has J63 cases. One checks segment status labels and member counts. Another checks that a member lands only in the active segments whose attribute one of their own custom fields holds. None of them looks at the segment's user_registered_from filter during GenerateMemberListByMemberSegmentId, so the date half of the rule is unguarded. I want a focused fact that runs the real services against the test database the way the existing cases do.

The setup creates three members in one company with NewMember, registered 1, 2 and 30 days ago. Each gets the same custom field value through MemberCustomFieldService. I then upsert an active segment with user_registered_from set to seven days ago and attach a custom attribute rule on that field with attribute_id 1. Because all three members hold the attribute, the only thing that can separate them is the registration date. The 30-day-old member is the edge that must be excluded, and the two recent ones must be included. I keep the date margins wide, days rather than seconds, so clock drift between creating the rows and generating the list can't flip the result.

The assertion compares the generated member_id values against the first two members. I sort both sides so row order from the query doesn't matter, and Take and OrderBy need LINQ in the file, which it probably already imports. Nothing outside this test file needs to change. If the test fails, the fault is in how generation applies the date, and that code still needs a look.